Several public members of this property class carry unreadable names, so callers cannot tell what they are. At least one caller already reads `valueButtonEnabled` on a parameter property, and that name does not exist today. The members need meaningful names that match how callers use them, so the project builds and reads clearly.

Today the class exposes a bool property `_f1c76_`, three `List<string>` properties `_fc73_`, `_f1c58_` and `_fc70_`, and a method `_f1c7a_(ColumnType r, int span)`. The method's own comment says it returns true only when the value cell's span actually changes, sets a description span without reporting, and ignores other cell kinds. Those names say nothing, and the reset code elsewhere already reads and writes `paramProp.valueButtonEnabled`. So the property gets that name, and the others follow what they hold: `UnitRange`, `ValueNames`, `ValueRange` and `setSpan`.

I rename in place rather than add aliases beside the old names. Two names for the same member would only invite drift. Getter and setter bodies stay as they are, so behaviour does not change. Every other reference to the old names across the project still needs a look so that all of them line up. A build is the main check. A small test should pin `setSpan`: true when a value span changes, false when it stays the same or when a description span is set.